The web-service wrapper breaks in two ways. When a SOAP fault arrives without an "ExMessage" element in its detail, or with no detail at all, the handler itself fails, and the caller gets a null-reference error in place of the service's fault message. The order-status update also depends on an active ASP.NET request and a writable file. Without them it aborts before the status is processed. Faults should always come back as readable "Web Service:" errors, and the status update should work from any context.

Right now each SoapException catch reads soapEx.Detail["ExMessage"].InnerText directly. If Detail is null, or it has no ExMessage child, that expression throws a NullReferenceException inside the catch. That error then replaces the fault the caller should have seen. It does not reach the later catch (Exception ex) blocks, since a catch clause never handles an exception thrown from a sibling catch on the same try, and the service's own message is lost either way. I mean to keep the same wrapping. The message should come from the ExMessage element when both it and Detail exist, and from soapEx.Message otherwise. The same pattern appears in three catch blocks, and all three need the same guarded expression.

In the status method, xmldoc.Save(HttpContext.Current.Server.MapPath("test.xml")) writes a debug copy of the hotel's message. When there is no current HttpContext that line throws, and a locked file would probably make it throw too. The rest of the method doesn't need the file at all: it reads the DataSet from the in-memory xmldoc through an XmlNodeReader. So I'll keep the save for anyone who reads it and wrap it in a try with an empty catch, leaving the status update running. I won't delete the save outright, because the copy is still useful to people reading messages. Concurrent requests can fight over test.xml, and that is the reason to swallow failures here instead of only checking for HttpContext.Current.

Tests should cover several ResStatus type=3 requests fired in parallel over several rounds, each answering "0" even while the file write collides. The database helper is also changing in this round to rethrow errors. Its tests should check that a query returning no rows still gives null, and that a broken query or insert now throws.